The sample report templates (Vorlagenbeispiele) are a partial class whose parts each declare their own private party-name constants. Hausverwaltung and Eigentuemer are declared twice, which the compiler rejects as duplicate members. I want one shared set of fictional party names, each still ending in "(fiktiv)".

Today each part of Vorlagenbeispiele declares its own private string constants for the parties in its sample reports. The blockage-report part has Haustechnik, Kanalbetrieb, Werkstatt, Hausverwaltung, Gebaeudeservice and Eigentuemer. The other part has Baufirma, Hausverwaltung, Maler, Fliesenleger and Eigentuemer. A partial class is one type, so the two Hausverwaltung and two Eigentuemer constants are duplicate members. The values also happen to be identical, so even if it compiled, every new sample file would be tempted to copy the same strings again.

I could rename one pair, but that keeps two copies of the same text that can drift apart. Instead I'll pull every party name out of both parts into a single place in the class. The doc comment explaining the "(fiktiv)" suffix goes with them. That way the builders keep referring to the same names and see one definition. The other part's using for Uebersetzung is probably unneeded afterwards, but I still need to check whether anything there uses it.

A test should pin down that every party name printed by every sample in Alle ends with "(fiktiv)".